With the on-screen joystick turned on, pushing the knob up makes the player run the wrong way in depth, and pushing it down does the opposite. This shows from the first frame of a touch, for example when a finger lands near the top edge. Up on the knob should mean forward (positive z) for the player, the same as the tilt and arrow keys. The fix also needs tests: the joystick direction, the local two-player duel on one device, and the rules the game relies on. Those rules are swipe dashes, grenade refusals, inert prop slots, the revive offer, duel results and mission counting.

In `OInputManager`, while the state is `EGS_Gaming` or `EGS_BeforeQuit` and the player's `m_bGoGoGo` is set, the joystick axis `m_v2ArrawAxe` is built from the knob point `m_vJoyStickMid` minus the anchor `m_vJoyStickAnche`, divided by `Radius`. Both components are taken as knob minus anchor. Horizontally that is right. Vertically the knob sitting above the anchor should give a positive y, and with the current sign the player runs the other way.

I read the cause as the two points probably being kept in a space where y grows in the opposite sense to the axis the player expects. That is only an inference; I still need to look at how the anchor and knob are set. The smallest fix is to flip the y term to anchor minus knob, which keeps the length and the `Radius` scaling. I could instead convert the stored points when the touch is read. But other code may use those points, such as drawing the knob or clamping it near the screen edge, so I don't want to touch that. The sign belongs where the points become a steering axis.

The test pins down the concrete case. Joystick mode is on. A touch at 200, 620 is near the top edge, where the anchor is held lower than the finger. On that very frame `m_v2ArrawAxe.y` must be positive and the player's z must already have moved above zero. That catches both a wrong sign and a one-frame lag.

Around this fix I want tests for the rest of the play rules the jobs depend on. For the local duel (mode "3") I check the `gamingLocal` page, that `m_pOpPlayer` has role `EPR_DualNative`, 10 hp each, and starting x of -3 and 3. The arrow keys must move only player 2 and the tilt only player 1. The `Catch` helper today always moves `Player`, so it gets an optional player argument that defaults to `Player`. Existing callers stay unchanged, and player 2 can take a prop into slot 1 of `updatePlayAgainstArmory` and throw it with Keypad5. The result string depends on who is left with hearts, and a draw is possible. So the expected `onLocalGameOver` value is worked out from both players' hp rather than fixed.

There is a set of theory tests for the edge cases. For the swipe, a 30 px drag is too short to dash, 200 px with 100 power dashes, and 200 px with 15 power is refused. `onEnergyNotEnough` should fire only when the swipe was long enough but not paid for. A grenade from slot 0 must be refused with the matching reason for low power, confusion, stun or zero count. The count must stay the same, and no fire bomb may be left flying. The prop slots must do nothing in the duel or during the resume countdown, and the count stays at 20. The revive offer covers a Bird of Paradise first, then a star, and never in the duel. A star revive brings the player back after 6 s and costs one star. In the duel, a player hit by a rocket via `HitToCamera` loses.

For missions, an abandoned run must not advance "play" and must leave it at zero. A duel, even with a dash, must not move any mission or raise `showTaskCompleteInGame`. A fresh save with seed 2 must show a new score mission with zero progress. These cover behaviour I'm not changing, so a failure there points to another bug to chase and not to this sign flip.